When the player earns a new title, the title bar's progress fill disappears and never comes back, so the bar looks empty from then on. The fill should still restart from empty on a new title, then animate up and stay visible. The score-to-fill mapping is also wrong whenever the lower fill bound isn't zero. Both the animated and the instant bar updates should map the score correctly.

In detailsProgressBar, a new title deactivates the filling's GameObject and zeroes its fillAmount so the bar restarts from empty. Nothing turns the object back on, so every later update changes the fill of a hidden image. The fix is to reactivate it right after the reset, an off-and-on cycle. I considered dropping the SetActive(false) and only zeroing the fill, but the code deliberately hides it first, so I keep that and just restore visibility.

The mapping has a misplaced term. It computes (bScore - bMin) * (max - min) divided by (bMax - bMin + min), which puts min inside the denominator. The intended linear map divides by (bMax - bMin) and then adds min. With min 0 the two agree, and the comment's example of 0, 200, 50, 0, 1 giving 0.25 still holds. Any nonzero min skews the result. The same expression appears in the method that sets the bar at once without animation, so I correct both places to keep them consistent. The test should drive a win that brings a new title. After the animation wait, it should assert that the filling object is active, alongside the existing progress text and stored value checks.